Rod upgrades and the S class currently do nothing to a rod's power. Upgrading only bumps a counter, and an S class rod (a lottery prize) is no stronger than a normal one. Copying a rod also throws away its wear: every copy comes back at full durability whatever state the original was in. Upgrades and S class should actually strengthen the rod. A copy should keep its current and maximum durability. A rod rebuilt from the catalogue with its saved class and upgrade level should end up with the same power it had before. Fishing lines have the same problem with tension and length.

Right now RodData treats SClass and UpgradeLevel as plain labels. The SClass setter only stores the flag. SetUpgradeLevel assigns the level directly, and Upgrade only increments it, so power never moves. NewCopyData also resets curDuration and curMaxDuration to the catalogue duration. That means any owned copy made from a worn rod comes back new, and a CurMaxDuration lowered by coin repairs is lost too.

I'll make the bonuses change power itself. Upgrade will add 5% per level and turning SClass on will add 20%, each rounded to a tenth so the saved and displayed numbers stay tidy. The SClass setter applies the bonus only on the false-to-true transition, so setting it true twice doesn't stack and clearing it doesn't subtract. I won't store a separate derived-power field. Instead, SetUpgradeLevel will call Upgrade until the level is reached, so a rod rebuilt from the catalogue recovers its power by replaying the same steps. That loop only raises the level and never lowers it. Because each step rounds, the order of S class and upgrades can change the last tenth. The load code probably needs a look to confirm it applies SClass before SetUpgradeLevel, the same order a rod gets them in play.

NewCopyData will copy the current durability fields rather than resetting them. A catalogue object still has to start new, so Awake will set curDuration and curMaxDuration to duration. LineData gets the same treatment with tension and length. A test should save a rod that is S class, has two upgrades and custom wear (for example 371/37.5), restart, and check the description is identical, power included. It should also confirm the starting kit's rod reads 100/100 with power 10 both before and after a reload.